The cookie-parsing loops in the Net helpers declare a `value` variable outside the loop and copy each header item into it before splitting. That extra state makes the code harder to read. The loops should be tidied so each item is parsed directly, with behaviour unchanged.

Both cookie loops, the one that looks up a single cookie by name and the one that builds a dictionary of all cookies, declare `String value` before the `foreach` and assign `item` to it on every pass. They then split `value` on ';' and take the name=value pair by splitting on '=' at most once. The variable is never read after the loop, so it adds nothing beyond an extra name to track. I plan to split `item` directly and drop the declaration. Renaming the loop variable is the other option, but it would touch more lines for no gain.

The parsing itself stays the same. Entries with no '=' are still skipped. In the lookup, names are still matched with a case-insensitive compare. In the dictionary, a later cookie with the same name still overwrites an earlier one. Tests should pin exactly these behaviours. This cleanup belongs with the `InvalidClasssException` to `InvalidClassException` rename in InternetAccess. Any callers or catch blocks that use the old name probably need a look.